Several static helpers in this Business class create objects that are never used. A BizInstance is built in the column-listing method and in both GetFilter overloads, a paraValues list in GetColumnQueryValue and GetDataColumn, a DataColumnManager in the name-based GetFilter, and a DataEntityManager in its VarChar branch. This dead code clutters the methods, draws compiler warnings and makes readers wonder whether the objects matter. I want these helpers to hold only what they use, with filters, column lookups and query values exactly as they are today.

Right now each of these methods creates a local it never reads. GetDataColumn and GetColumnQueryValue allocate a paraValues list and then do all their work through a DataColumnManager. The name-based GetFilter makes its own DataColumnManager and a BizInstance, but it gets the column by calling GetDataColumn, which makes its own manager. Inside that GetFilter's VarChar branch, a DataEntityManager named bem is created just before the filter string is built from dc.Name, dc.RsEntityName and dc.RsDisplayColumnCode, and nothing reads it. The DataColumn-based GetFilter overload and the column-listing method near the top of the file each make a BizInstance that is never read.

The plan is to delete these declarations and not to wire them into anything, since no logic depends on them. One risk is constructor side effects. If creating BizInstance, DataColumnManager or DataEntityManager opens a connection or primes state that later calls rely on, removing it would change behaviour. I still need to check those constructors before I treat the deletions as pure cleanup. In the same pass I am tidying a few sibling managers. Three drop a List that is created and then at once overwritten by GetAll, and three rename the one-letter l to bizEntities, bizDatas and bizColumns. The reverse-index RemoveAt loops stay as they are.

Any test should pin down the output, not the structure. GetFilter should return the same strings for each DataTypes case, including the like and non-like VarChar paths when findByText is set. It should still return null when the column lookup yields null. GetDataColumn and GetColumnQueryValue should resolve the same columns by name.